Open dropdowns snap shut when the user scrolls inside them, or inside any other scrollable control nested in the page, instead of only when the page itself scrolls. Separately, the check for whether something sits inside a popup can throw for non-visual elements such as text runs. Dropdowns should stay open for nested scrolling, and that check should never throw.

The page scroller's ScrollChanged handler closes dropdowns whenever there is any vertical or horizontal change. ScrollChanged is a routed event that bubbles, so a ComboBox's own list scrolling, or a nested list or text box scrolling, reaches this handler as well and closes the dropdown the user is working in. I will return early unless e.OriginalSource is the scroller itself, and keep the existing zero-change guard. Comparing the source to the scroller is simpler than walking up from the source to decide whether it sits in a popup, and it also covers nested scrollers that are not in popups.

InsidePopup climbs parents with VisualTreeHelper.GetParent and falls back to the logical parent. VisualTreeHelper.GetParent throws when given something that is not a Visual, such as a ContentElement like a Run. That is probably what the wheel handler passes in when the pointer is over text. I will call it only when p is a Visual and otherwise use LogicalTreeHelper.GetParent, so the walk still reaches the Popup. Tests should check that nested scrolling leaves the dropdown open, that page scrolling closes it, and that the wheel over a Run inside the open list does not throw.